The battle action scripts do not compile. Derived scripts, such as the Uron summon, call shared helpers on the action script base that are missing today. They ask for each side's list of positions by name (PlayerPosList and EnemyPosList), move a character in front of a target with ZoomInChara, and hold until other running actions finish with WaitBusy. Some callers also call Attack without saying whether a counter is allowed. The boss check in the condition code uses an enemy-type name that no longer matches. The base needs to provide these so that summons and similar actions build and play correctly.

Right now `Attack` takes `targetChara`, `counterCount` and `counter`, and all three are required. Callers that want the normal behaviour with counters cannot just leave the flag out. The condition code checks whether the target is a boss by comparing `EnemyType` against `BossStatusType.Normal`. That does not line up with the `EnemyType` name the battle screen now uses, so that check probably fails to build. I will give `counter` a default of true and compare against `EnemyType.Normal`. The enum itself still needs a look, to confirm it has a `Normal` member.

The summon scripts need three things from the base. The first is each side's positions. I will build them from `Screen.Script.CharaList`: filter it by `Kind`, map each character to its `Point`, and keep `CharaList` order so the indexes stay stable. `Point` does not exist on `BattleCharacter` yet, so I add it there as a `Vector2` of X and Y. The second is `ZoomInChara`. It looks up the character's own side, and if the index is out of range it leaves the character where it is. This covers the case where `Array.FindIndex` returns -1 because the target's point is not in the list. Otherwise it jumps the character to 100 units in front of that slot: +100 on x for enemies and -100 for players. I go through the existing `JumpToChara` so the motion matches the other jumps and I don't write a second tween. A small `GetOppositeKind` helper also belongs here, since flipping between player and enemy keeps coming up.

The third is `WaitBusy`. It yields a frame at a time while any other `BattleActionScript` still has a coroutine running. That covers both the action this script started and any reactions to it. I find the scripts with `FindObjectsOfType` instead of keeping a registry. It costs a scan each frame, but only while something is waiting, and there is no bookkeeping to keep in sync when scripts are destroyed. One risk is that a script whose coroutine never ends would make the wait hang. I exclude `this` so a script does not wait on itself.

Tests should check that `ZoomInChara` with index -1 or with `Length` does not move the character. They should check the ±100 offset for each side, and that `PosList` order follows `CharaList`. They should check that `WaitBusy` ends once the other scripts' coroutines finish, and that calling `Attack` without the flag still allows a counter.